Two places in StockMonitor.Controls wait for a session handle after asking for one, for example via CallBackClass.ControlSS with SSEnum.Query. Neither wait has an upper bound. If no handle ever arrives and the system data handler for the guid stays registered, the calling thread blocks forever. The waits should give up after a short, fixed time so callers regain control. The second wait should also stop spinning so hard.

Right now both waits are `while (intPtr == IntPtr.Zero)` loops. The first sleeps 200 ms per pass and checks `BaseForm.GetSystemDataHandler(guid)`. The second checks the handler first and sleeps only 10 ms when the handle is still zero. By their own comments, they end early only when the data handler for the guid is gone. So a handle that never arrives while the handler still exists hangs the calling thread with no way out, and the 10 ms loop also burns CPU while it waits.

I'll turn each loop into a counted `for` that keeps the same `intPtr == IntPtr.Zero` condition and adds `i < 7`. The loop bodies stay as they are apart from the second loop's sleep, so the existing early-exit path still works. In the second loop I'll raise the sleep to 100 ms, which caps that wait at about 700 ms. The first wait caps at about 1.4 s. This keeps the structure familiar and avoids bringing in timers or cancellation. The cost is that after the cap the method continues with `intPtr` still zero. Whatever runs after each loop probably needs a look, to confirm it treats a zero handle as a failure rather than using it. A test should show that each wait returns after seven tries when no handle arrives, and that it still returns promptly once a handle arrives.